When the main window is shrunk to its minimum size, the Model tab becomes unusable: the state-points list keeps only a few rows or spills out of its tab, the cycle picture is clipped, and the envelope chart collapses. At minimum size these three should stay readable and correctly placed.

Right now listPHInfor and tabDetails are anchored on all four sides, and pictureBox1 keeps a fixed size. When the form shrinks, the anchored controls shrink with it and can end up tiny or pushed off their parent. The LED markers in picLED_Paint and picLED_Sys_Paint scale X and Y separately by pictureBox1.Width/1134 and Height/369. The background image uses Zoom layout, though, so it keeps its aspect ratio and is centred. Once the box's proportions change, the markers stop lining up with the drawing. I plan to let the tab pages scroll below a minimum content size, so nothing collapses past a usable size. The picture will fill its area, the list will dock at the bottom, and tabDetails will dock to fill. I will compute one scale factor k as the smaller of the two ratios, add the letterbox offset, and reuse that formula in both marker paint handlers.

The test pins the window at MinimumSize after running a search. It checks three things: the list shows at least eight font-height rows and its bottom stays inside its parent; the picture is not clipped on the right and is at least 80 pixels tall; the chart is at least 200 by 200.